The dunk ability throws a NullReferenceException when one of the other balls it tracks has been destroyed. A level with fewer balls, or a ball removed mid-game, can break the ability. Also, if the component is disabled while its audio cooldown is pending, the ready sound state stays stuck. The ability should skip missing balls and leave its audio state ready.

Activate walks otherballs twice. The first loop compares each entry to ball and then sets the entry's rigid velocity. The second loop copies ball.power into each entry and starts that entry's mega coroutine through GetComponent<SmashyDunky>(). Neither loop checks whether an entry is null. So a destroyed or unassigned slot throws, and the dunk trigger, sound and mega effects that follow never run. I add a null check in both loops: the first joins it to the existing Equals check, and the second skips the slot with continue. Dropping dead entries from the array could also work, but the array is probably set up elsewhere, and a check at the point of use is the smallest fix.

audioready is probably cleared when a sound plays and set back by ready(), maybe through an Invoke. If the object is disabled before that happens, the flag stays false. Calling ready() from OnDisable resets it. A test should call Activate with a null slot and expect no exception, with the other balls still getting velocity and mega. A second test should disable the object mid-cooldown and check that audioready is true afterwards.